The DSElements classes have leftover local and loop variable names that do not match what they hold. For example, the signal array getter calls its copy "genericVariables". A comment also points to a hard-coded line number that no longer fits. This misleads readers. Names and comments should describe what the code actually does.

In this file the getter that copies m_SignalList into a DSRTISignal array names its local "genericVariables". That name probably came over from a generic-variable getter. It says nothing about signals, so I'll rename it to describe the elements. Near the m_sFQVariableName assignment, a comment says the line "must follow line 400". That number is already wrong, because the comment sits well past 400, and any edit above it shifts it again. I'll make the comment refer to the preceding assignment of m_sTRCVarName instead, since that is the real dependency.

The other DSElements files have the same naming mismatches: arrMsgContainer, amrContainer, rtiArrMsgNames for CRC, ECU and variation arrays, msgObject for filters, and rtiVar for messages. I'll fix them together so the names are consistent across the classes. These are only local renames. Behaviour, the XML-serialised property names and the setter semantics all stay the same. No new test is needed beyond checking that the project still builds and the existing serialisation round-trips still pass.